The immediate-values timer in this view model is started, rescheduled and stopped with a bare -1 as its "never" value. A reader has to know the Timer convention to see that it means "no period" or "disable". I would like these calls to state that intent plainly, so the one-shot timer design is obvious to the next maintainer. Timer behaviour must not change.

Right now the System.Threading.Timer behind m_ImmediatevaluesTimer is created in StartTimer with a 5000 ms due time and a period of -1, so it fires once. Inside the update pass it is pushed out with Change(1000, -1), and then rescheduled with Change(5000, -1) after the query. StopTimer calls Change(-1, -1) before disposing it. In each case -1 means "infinite", but only someone who knows the Timer API would read it that way. The surrounding comments already say "the timer fires once, not on a period", so the literal hides the very thing the comments explain.

The fix is to use the framework's named value, Timeout.Infinite, which is defined as -1, in every place the literal acts as a due time or period. Because the value is the same, runtime behaviour is identical. The one-second and five-second scheduling stays as it is, and so does the dispose-then-null order in StopTimer. The file uses the TimerCallback delegate unqualified, so System.Threading is probably already imported and Timeout resolves without a new using. I still need to confirm that no other Timeout type in scope makes the name ambiguous. I am not adding a test, since nothing observable changes. A successful build plus the existing start, stop and update flow is enough.